Some local variable names in the diagram UI code do not say what they hold. One is a numbered leftover. Another is named after its type. Others call a node a rectangle, or an angle a radius. I want them renamed to describe their meaning, so the paste, relink and rotation code reads correctly. Behaviour must not change.

In the paste logic, the id that decides which fragment items get a part created and selected is called `parentId2`. It is 0 when there is no `parentItem` and the parent's `Id` otherwise. The comment above it already calls this the target group, so I name it `targetGroupId`. The only other use is the `ParentGroupId` comparison in the loop, which changes with it. The same cleanup applies elsewhere. In the relinking tool, a local named `DiagramLine` shadows the type name, and `originalLine` is clearer. In the rotation adorner, `rect` is really a `Node` found through `FindAncestor`, and `radius` holds the result of `computeAngle`, so `node` and `handleAngle` fit better.

These are pure local renames. No logic, public member or comparison changes. Each name is used only within its own block, so nothing outside needs updating. A new test would add little. The check is that the project builds and that existing paste and relink behaviour still passes.